The test helper that simulates a mouse click on a grid cell lives privately inside the deletion tests. New tests for the history dialog also need to tick a checkbox cell in a DataGridView. The click simulation should be shared rather than duplicated, so every test clicks cells the same way.

Right now Anhaken in LoeschenTests does two jobs. First it finds the row whose first cell matches the symbol number formatted as "0000". Then it calls the non-public OnCellMouseClick of DataGridView through reflection, passing a DataGridViewCellMouseEventArgs with a left-button MouseEventArgs. The history test I'm writing has to tick column 4 of DGV_Verlauf on a row it finds by a different rule: the first cell starts with "Hist_". Only the reflection click is common to both tests. The row lookup is not.

So I'm moving just the click into a public Zelle_klicken(Raster, Spalte, Zeile) in the Testumgebung module, next to Klicken and OK. Anhaken keeps its number-based lookup and passes the index on. It must behave exactly as before, so the event args stay the same. Testumgebung probably already imports System.Reflection, which lets me write BindingFlags unqualified. The existing deletion tests should still pass unchanged, and the new history test exercises the shared helper.